Opening, restoring or deleting a document from the main window's document grid fails because these actions look up status fields on each row that the row data does not seem to provide. Users need all three actions to work again, with restore and delete setting the new status from the document's current status, so documents can be managed from the grid.

The grid rows are probably the docdetails objects that Documents_ViewModel fills from GetAllDocsInAccount, which sets docID, docname, createdate and status. MainWindow reaches into these rows late-bound: RowData.DocName, RowData.DocID and RowData.DocStatus when opening, and selectedDoc.PreviousDocStatus in the restore and delete loops. VB late binding ignores case, so DocName and DocID resolve to docname and docID. DocStatus and PreviousDocStatus most likely have no matching member on docdetails, so these lookups probably fail at runtime. I could add DocStatus and PreviousDocStatus properties to docdetails, but there is no separate previous-status value to fill them with. The status field already holds what is needed, so I will read status in all three places.

Restore and delete will still build the new status as GlobalValues.RestoreStatus or GlobalValues.DeleteStatus joined to status.ToString.Substring(1). This replaces only the first digit and keeps the rest, which assumes status has more than one digit. Each selected item in the loop is handled the same way. A test should check three things: opening a selected document reads its status without an error, and restore and delete send SetDocStatusByDocId the prefix followed by the current status minus its first character. Other places that use DocStatus or PreviousDocStatus on these rows still need a look.